When an Excel report fails partway through with an unexpected exception, the user gets a message box and Excel is shut down. The failure is never counted in the error tally or written to the error log. The end summary can therefore look clean even though the workbook was never saved. Such failures should be recorded like other Excel errors.

In the catch block after startup, the code shows "Unexpected Error: " plus the exception message in a message box. It then calls KillExcel to release xlsApp, xlsWB and xlsWSs, and does nothing else. The comment says so outright: the failure is not counted through errorMessageExcel and the workbook is not saved. Start-up and header failures, by contrast, are probably already counted through ExcelError and errorMessageExcel. This path is the odd one out, so anything that reads the counter to decide whether to report errors misses it.

The fix is to increment ExcelError after KillExcel and call errorMessageExcel with the counter, ExcelFile.Name, sheetname, "0" for the row, and the same "Unexpected Error" text. I keep the message box. Other report writers have the same catch shape and need the same two lines. A test should force an exception after startup and check that the error log entry appears and the summary reports errors.